A name that ends a member chain after a call or constructor is not read from that result. Expressions such as "s.ToString().Length", "s.Trim().Length + 1", "Math.Max(s.Trim().Length, 2)", "new DateTime(2011, 7, 9).Year" or "l.Select(x => new { A = x * 2 }).First().A" do not evaluate to the member's value. A name is only treated as a property when another "." follows it. The last name of a chain should act the same as a middle one, whether the chain ends at an operator, ")", ",", "]" or the end of the text.

Today the Executable case of the "." delimiter handler turns a name into a property. It does this only when tree.Current already has child nodes, which means a call, a constructor or a bracket came before the name. It moves the last ident into a new FunctionOrPropertyNode with IsProperty set, adds that node, and goes straight back to the parent, so the chain keeps growing in the same expression. That rule only runs when the name is followed by ".". In "s.ToString().Length" nothing comes after "Length" but the end of the text. The ident stays a plain ident of the expression, so it is probably resolved as a standalone name and not read from the ToString() result. Names closed by an operator, ")", ",", or "]" have the same gap.

The fix is to apply the conversion wherever a name can end, not only at ".". I'll pull the block into one helper that takes the tree and the current parser state. It acts only when the state is Executable and tree.Current.Nodes.Count > 0, which is the same condition as today, so plain dotted names like "Math.Max" or "System.Math.Min" stay idents as before. I'll call it from the "." handler before the new ident is added, from the indexer-end handler, the bracket-end handler, the comma-like handler that looks for the nearest closing bracket, and the operator handler. Each call happens before the handler moves to another node. I'll also call it once after the parse loop, before GenerateExpression, for a chain that ends the text. Checking the state inside the helper lets every call site pass its state through, including the BracketEnd and IndexerEnd cases that share a branch with Executable, where it does nothing. One shared helper avoids copying the block into six places.

Order matters at each site. In the operator handler the conversion must happen before GoToParentExpression. Otherwise the property would land in the wrong expression. In the bracket handlers it must come before FindNearest…AndSetCurrent moves Current away. In the "." handler the order of steps changes a little. The old code added the new ident to Idents before adding the property node. Now the property node is added first and the new name's ident comes after. I should check that MoveLastIdentToFunction and GenerateExpression do not depend on the old order.

Edge cases: "Math.Max(s.Trim().Length, 2)" ends "Length" at a comma inside the argument expression, where the Trim node is the earlier child. "s.Trim().Length + 1" ends it at an operator. The anonymous-type case ends "A" at the end of the text after First(). A name directly inside brackets, with no earlier node in its expression, must stay an ident.

Tests should cover each way a chain can end: the end of the text, an operator, a comma inside a call, and a constructor followed by a property. The LINQ case needs AddExtension, and the new test uses the extension resolver. That resolver's cache is shared across threads without locking, so the test assembly should turn off parallel test runs to keep results stable.